The multiplayer-screen UI code in MainMenu gives its button sprites numbered, generic local names like mpScreenOption and mpScreenOption2. The game controller does the same with locationModel2 for tiles. These names don't say which button or tile they hold, so it is easy to mix up the main-menu and campaign buttons or misread tile handling. Rename these locals to describe what they are. The names are purely local, and behaviour must not change.

Right now the hide routine and ShowMPScreenUI each look up two sprites, from "MPButton_MainMenu" and "MPButton_Campaign". They fetch the OTSprite, null-check it, and set alpha to 0f or 1f. The locals are called mpScreenOption and mpScreenOption2, which only tell the two apart by a trailing digit. Nothing in the name links either one to the object it was found from. In the game controller, locationModel2 holds a GameSpace used either to build a bridge or to set a highlight cursor, and the name says neither. I plan to rename by role: mainMenuButton and campaignButton in MainMenu, bridgeSpace where CreateBridge is called, and highlightSpace inside the SetCursor loops.

I'm keeping this to a pure rename. I could pull the repeated find-and-set-alpha pattern into a helper, since it appears four times. That would change structure and invites arguments about behaviour, though, so I'll leave it for later. The existing comment also matters. GameObject.Find must succeed because GetComponent is called on its result, and the null check only covers a missing OTSprite. The rename keeps that exactly as it is. Each name is scoped to its own method or block, so reusing bridgeSpace or highlightSpace in several places can't collide. I still need to check that no other local in those scopes already uses these names.

No logic changes, so I don't need new tests. A quick check that the project compiles is enough, along with toggling the MP screen to see that both buttons still fade in and out. In play, bridge building and move highlighting should still behave as before.